The OPC UA driver builds the server endpoint and the login identity from the connection options in two separate places: the viewer's connection utility and the device logic. If the two copies drift apart, the viewer and the runtime could connect differently. I want one shared definition so both always use the same security mode, policy and credentials.

Right now the utility's connect method builds a ConfiguredEndpoint from connectionOptions.ServerUrl. It sets SecurityMode and also SecurityPolicyUri as SecurityPolicies.BaseUri plus the policy name. It then picks a UserIdentity with username and password when AuthenticationMode is Username, and an anonymous one otherwise, before calling Session.Create. DevOpcUaLogic does the same thing line for line with its own options. Duplicating this invites divergence, for example if someone fixes the policy URI concatenation in only one place.

The data belongs to OpcConnectionOptions, so I'm putting CreateEndpoint and CreateUserIdentity on that class rather than in a static helper in one of the callers. Both call sites then pass the results straight into Session.Create, and the other arguments stay unchanged. A test should check that Username mode yields a UserIdentity carrying those credentials, that any other mode yields an anonymous identity, and that the endpoint carries the URL, the mode and the policy URI.